Three framework behaviours don't do what they promise. First, `AssetBundleManager.Loaded` is declared, but subscribers never hear about a bundle loading. It should report the asset and variant names each time a bundle actually loads, and stay silent when a load fails. Second, the key-press screenshot writes one file per enabled resolution, but every image is just the current screen, whatever size the file name claims. Each file should really be rendered at its width and height. Third, choosing a haptic option changes the level for the session without saving it.

The framework tests are where I will pin these down. Today `AssetBundleManager` exposes a static `Loaded` event that nothing raises. Besides the loaded bundle and its assets, a bundle reference also keeps only its id and the combined URL that `MakeBundleName` builds, so there is nothing tidy to pass to subscribers. Rather than parse the URL back apart, I will keep `assetName` and `variantName` on the bundle reference, set them in `CreateBundle`, and refresh them on the replace path. I will raise the event from both load paths: the synchronous one and the coroutine that awaits `LoadFromFileAsync`. The raise is guarded on a non-null `assetBundle`, so a failed load stays silent. In the bundle test I will subscribe a recorder and assert on it. It should hold exactly "icons.hd" after the first `LoadObjects`. By the end it should hold two "icons.hd" entries and nothing for the failing `LoadBundle` and `LoadObjects` calls. The test must unsubscribe, because the event is static.

In the screenshot coroutine, the width and height only name the file, and the pixels come from `ScreenCapture.CaptureScreenshotAsTexture`. The fix is to render each enabled resolution at its own size, and to correct the comments that describe the old behaviour. The existing test only checks the 1080x1920 file, which already matches the screen. So I will add a 720x1280 resolution to the second aspect ratio's list and assert that its PNG really comes out at 720 by 1280.

`HapticFeedback.SetOption` assigns the private `hapticLevel` field, which skips whatever the public `HapticLevel` setter does. Probably that setter is where the value gets stored, but I still need to check. Switching the assignment to the property should make the choice stick. The test will assert that after picking MENU, `HapticLevel` reads `HapticFeedbackLevel.Menu`.